Nothing in the tests checks that saving settings actually redraws the view and writes an ini that the next start reads. The same goes for the display settings dialog and for saved eye slots. New settings tests are wanted. They need to load the sample hole picture, capture frames and compare pixels the same way the viewer tests already do, so two copies of that logic don't drift apart.

The viewer tests already have the pieces a settings test needs. HolePic is the path to the data/viewer_hole.pic sample. Load sets top.FileName and runs the reload handler, which skips the file dialog. Frame refreshes glc and reads the painted view back into a Bitmap, and Any samples every second pixel of every second row against a predicate. All four are private statics on ViewerTests, so a separate test class can't reach them. A settings test wants exactly this: load the hole, switch to XY, grab a frame, save with zone display on, grab another frame and assert that some pixel differs.

The simplest fix is to widen those four members from private to internal so they can be used from elsewhere in the test assembly. Their bodies stay the same. I could move them into a shared helper class, but that means touching every caller in ViewerTests for no gain. I could copy them instead, but copies would drift. Frame writes a fixed temp file, viewer_frame.png. That is probably fine as long as the tests run in sequence, but it is worth a look if the settings tests ever run in parallel with the viewer tests.